On the borrow-books form, double-clicking the grid while it has no rows crashes instead of doing nothing. Also, when a register or edit is refused by the database (for example, a code typed in Persian digits), the connection is left open, so the next register or edit attempt fails too. A refused save should leave the form usable for the next try.

The returns() method fills the text boxes from dgv_borrowbooks.CurrentRow. Its comment says it needs a current row. On an empty grid there is no current row, so the first read of Cells[10] dereferences null. The fix is to return early when CurrentRow is null. That is simpler than guarding each caller. It also matches the comment, which I update to say an empty grid does nothing. I don't guard the individual cell values, because a real row always has them.

In register and edit, con.Open() is followed by ExecuteNonQuery and then con.Close(). If the insert or update throws, for instance a SqlException when SQL Server can't convert Persian digits to int, Close never runs. The shared connection stays open and the next con.Open() fails. Wrapping the execute in try/finally closes the connection either way and still lets the exception reach the caller, so the user sees the refusal. I leave catching or reporting the error for later.

Tests should show three things. A double-click on an empty grid leaves txt_code and txt_bookname empty. A refused add keeps the typed text and saves nothing. A later valid add and edit both succeed. For the empty-grid case, the test helper doubleclick needs to accept row -1.